The fish book should behave the same every time it is opened from the main menu: its list sits in its normal place, and a single tap on the close button closes it. Nothing currently checks that a second opening still behaves this way.

The menu's fish book button opens UI_FishBook, and its m_btnClose closes it. Only a first-open path is easy to check by hand. If state from the previous session carried over, a reopened book could show its main book view shifted away from its resting place. A close tap could then be spent on an inner view rather than on the book itself. No production code needs to change here, so I am pinning the expected behaviour with a scene test next to the existing fish book tests.

The test loops twice from View_MenuMain. Each pass taps m_btnFishBook and waits 0.5 seconds so any opening animation settles. It asserts that m_goMainBookView's localPosition is Vector3.zero, then taps m_btnClose once, waits again, and asserts UI_FishBook.Instance.Running is false. Two passes are the minimum needed to catch state carried over between openings. Checking Running after one tap is what "closes on one tap" means.